Several identifiers in the game scripts are misspelled. Examples are the hands' fill-plane field, the A-class preference key constant, and the A-class loading method, which tests and the level status text call. The names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In GuyHands, the private field m_filPlane holds the "fill_plane" child. Start finds it by name, and the GetPosition property returns its position. The field name drops an "l", while the child's name has it. Renaming the field to m_fillPlane affects only this file, because the field is private. I leave the "fill_plane" string alone, since it is the scene child's name and changing it would break the lookup. The same spelling cleanup goes through the other scripts. PROF_A_CLASS becomes PREF_A_CLASS, fromPofs becomes fromPrefs, LodaAClassLevel becomes LoadAClassLevel, and isDestroyWrithNow and DestroFirstCathPoint in Guy get fixed too.

Renaming the public method and constant means updating every caller: the Level status string, the JobTests assertions, and probably anything else that references them, which I still need to search for. The PlayerPrefs format string "a_class_level:{0}-{1}" stays the same, so saved records still load. The StartCoroutine call has to match the renamed coroutine. The existing A-class tests should keep passing unchanged apart from the method name.